The consent (consenso) flow against Millewin does not work end to end. Reading a consent request or a CDA fails as soon as the code looks up elements such as Subject, Author, IdMedico, Role, Action, Patient or CDA. Stripping ids and timestamps from the CDA also fails. The request XML sent out carries a literal placeholder where the doctor's username belongs. Stored consents are read back and written using names that do not match the Millewin consent columns. Consent reading, updating and CDA processing should work against real documents and the real database layout.

Right now the code loads the consent payload into an XmlDocument and calls SelectSingleNode with paths like "//soap:Subject". No XmlNamespaceManager is passed, so the "soap" prefix is undefined. XPath throws on that before it can match anything, which means every read of Subject, Author, IdMedico, Role, Action, Patient and CDA fails. I could build a namespace manager, but that means knowing the exact namespace URI the sender uses for these elements, and I am not sure it is stable. I'll match on local-name() instead. That finds the element whatever its namespace or prefix. The cost is that a same-named element in another namespace could match first. These documents look small and flat, so I accept that, though it is worth checking against a real payload.

The CDA cleanup has the same kind of fault in LINQ to XML. Descendants("hl7:id") turns the string into an XName, and a colon is not allowed in a local name, so it throws rather than returning nothing. I'll declare an XNamespace for "urn:hl7-org:v3", the HL7 v3 namespace CDA documents normally use, and combine it with id, effectiveTime, setId and versionNumber. If a CDA ever arrives without that default namespace, these removals would silently match nothing. The XSLT step after them would then see the ids and dates still in place, so a test should use a realistic namespaced CDA.

In the outgoing request builder, the assignedEntity id still has extension="<username>" as literal text. That is not just wrong data: a "<" inside an attribute value makes the document malformed. I'll put the real username argument there, as the root already uses GetFedCohesionProfile(username, password). The username is not escaped, so a value containing quotes, ampersands or angle brackets would still break the XML. I need to check what usernames look like in practice.

On the database side, GetConsensiMillewin currently treats each row as a key/value pair, column 0 to column 1. The query evidently returns the consents as three columns of one row. So I'll fill fixed keys C1, C2 and C3 from columns 0, 1 and 2. If more than one row comes back, the last one wins, which is probably fine for a single patient but worth a look at the query. The lookup in the consent-read path then searches that dictionary by actionId. This only works if the Action element carries C1, C2 or C3, so I need to confirm that. If no key matches, FirstOrDefault falls back to a default pair whose Value is null. DefaultIfEmpty doesn't help, because the dictionary is no longer empty.

UpdateConsenso receives a short field name and uses it to target a column. The Millewin columns are probably named with a "STR_" prefix, so I'll add that prefix inside UpdateConsenso. Callers keep passing the short name, C1 and the like, and the same name stays consistent with the dictionary keys. I should check that no caller already passes a prefixed name, or it would become doubled.

For tests, I'd pin down several things. A consent request whose elements use a soap or other prefix should yield the right patient, author, secret and role. A namespaced CDA should come out of cleanup with no hl7 id, effectiveTime, setId or versionNumber elements. The built request should parse as XML and carry the real username in the extension. A three-column consent row should map to C1 through C3, with a lookup by actionId returning the matching value. An update for C2 should target STR_C2.